The shell does not build against the current printing, settings and state libraries. Their enum members have been renamed: error correction levels are now single letters, and several state change types and statuses are different. Some type names, such as Cut, Line and Station, now resolve ambiguously. The shell needs to compile again, and QR codes must keep their configured error correction level.

In the document converter, the QR code's ErrorCorrectionLevel is mapped to QRCoder's ECCLevel by a switch on the members Low, Medium, Quality and High. The printing library now probably names these members L, M, Q and H, so those arms no longer compile. I'll keep each level mapped to its matching QRCoder level and keep the default arm. That arm still maps any unknown value to H, as the comment says. A test should check all four levels against their QRCoder counterparts, plus one out-of-range value, which should give H.

The same mismatch shows up across the shell. StationType now sits under Dorroza rather than Dorroza.Device, and change types such as IsReleased have become Released. Bare Cut, Line and Station names now clash with types in other imported namespaces. I'd rather add a using alias pinning Cut and Line to Dorroza.Printing.Documents than fully qualify every use in the file, because the alias keeps the body readable. The other files need matching aliases, imports and renames.